Some redundant code in the HUD window, and in a few other scripts, makes them harder to read than they need to be. Where a prefab is instantiated as a new-item marker or max-level effect, the result is cast back to GameObject even though Instantiate already returns that type. The back-button handler also reaches `gameObject` through an unneeded `base.` prefix. I want these spots to read plainly, with no change in what happens at runtime. Markers must still appear on the same buttons, with the same position and scale, and back must still open the character selector.

HUDWindow builds its new-item markers (fashion, landscaping, raft, minigame) by instantiating `m_NewItemFX`. The marker is created once and then reused, and it is only created when the prefab is set. Each clone is parented to its button and gets a local position of zero and a local scale of one. The max-level effect is instantiated from `m_MaxLevelFX` and, when a tutorial popup exists, parented under that popup's "Top" child. Every one of these calls ends in `as GameObject`. The back handler checks `base.gameObject.activeInHierarchy` before it calls `OnClick_ChangeCharacter`.

The casts are leftovers from when Instantiate returned a plain Object. The prefab fields are probably typed as GameObject, so the generic `Instantiate<T>` overload already returns GameObject and the `as` does nothing. The same goes for `base.gameObject`: `gameObject` is inherited, so the prefix adds nothing unless some class in the hierarchy hides that member. Before I drop it I need to confirm that neither Window nor HUDWindow declares its own `gameObject`. I am deleting the noise, not replacing it with something like an explicit `Instantiate<GameObject>(...)` or a helper, because plain type inference already gives the right type and keeps the call sites short. The same cleanup fits the other scripts: EggPopup and FruitTree drop their GameObject casts, and some explicit null and float casts go elsewhere. For those, I have to check that the call is still unambiguous and that the arithmetic still happens in floats.

The main edge case is a prefab field typed as Object or Component rather than GameObject. In that case, removing the cast is a compile error, not a silent change, so the compiler will catch it. At runtime, `as` could only turn a type mismatch into null, and with GameObject-typed fields that never happens, so behaviour stays the same. A null `m_MaxLevelFX` is not guarded before it is instantiated, and this cleanup leaves that as it is.

A test should confirm that the project compiles. It should also check three things at runtime. Each marker, when first activated, appears as a child of its button with zero local position and unit scale. The max-level effect is still parented under the tutorial's "Top" when a tutorial popup exists. Pressing back while the HUD is active still triggers the character change and reports the press as handled.